The core still resolves its controls through the old Microsoft.Practices.ServiceLocation locator. That locator is no longer what the app registers with, so the core cannot start against the current service locator. The view models also have no driver configuration to read from the core singleton. Both should work so the app and the core tests can run.

Right now PldMainCore's start path fetches PldControls through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The rest of the project is moving to CommonServiceLocator: the locator setup, the driver file and the new core tests all set and use CommonServiceLocator.ServiceLocator. With the provider set only on the new locator, the old call probably has no provider and fails before any devices are tracked. I'll switch that single call to CommonServiceLocator.ServiceLocator.Current.GetInstance<PldControls>() and leave the surrounding setup of the connected and lost device lists as it is.

The view models also need a DriverConfig from the core. I'm exposing it as a get-only property initialised inline, so it is never null, even before Start. DriverConfig looks up PldControls lazily through the locator on each call. That means reading the property early is fine. Calling GetPldControls, like Start, needs PldControls to be registered first, which is why the app now fetches the Locator resource before the core starts.

A test should start the core after registering PldControls with SimpleIoc. It should then check that the instance the core uses is the one the locator returns.